The flight-event logic in the VIP flight monitor is hard to follow because several names say something other than what the code does. A flag named for a descent announcement actually marks confirmed descent start. A speed field named for ground speed holds whatever the speed-up check uses. A flag named "fast descent" actually fires while climbing. The "go FL100" call also checks vertical speed against an altitude tolerance in feet, which mixes units and makes the trigger threshold unclear. I want the names to match their meaning and the FL100 climb call to use a clear, deliberate vertical-speed threshold. Other behaviour should stay the same.

Right now `_descentAnnouncementPlayed` and `_descentCheckPlayedAt` are set together when the descent condition first holds: events are unlocked, vertical speed is -350 fpm or faster, and the aircraft is at or below 9000 ft AGL. Nothing else reads the flag as "the announcement played". The VIP descent service prompt uses it and the timestamp as proof that the descent start has been confirmed, and it waits 12 seconds from that moment. I'm renaming them `_descentStartConfirmed` and `_descentConfirmedAt`, so the gating in the VIP prompt code reads as it behaves. Both resets have to pick up the new names, and so does the declaration. I should search the project for any other use of the old names before compiling, though I expect none.

The speed-up warning has the same kind of mismatch. `_lastSpeedCheckGroundSpeed` stores the result of `GetSpeedForSpeedUpCheck`, and that is probably not pure ground speed. I'll rename it to `_lastSpeedCheckSpeed`. The condition `isFastDescent` requires vertical speed above `SpeedUpMinPositiveVsFpm`, speed at or below 180 kt, and a large total drop. That describes losing airspeed in a climb, not a fast descent, so it becomes `isLosingSpeedInClimb`. The cooldown and the combination with `isSlowBelow100` stay as they are.

The one real behaviour change is in the FL100 logic. The "go FL100" call compares `data.VerticalSpeed` against `CruiseAltitudeToleranceFt`. That constant is an altitude tolerance in feet, so the effective climb threshold depends on an unrelated cruise setting. If someone tunes cruise detection, the FL100 call shifts silently. I'll compare against an explicit 500.0 fpm. That reads as "clearly climbing", and it matches the scale of the 400–600 fpm band, where no phase candidate matches, mentioned next to the phase detection. I'm not reusing `PhaseClimbVsEnterFpm`. Tying the call to phase-confirmation tuning would bring back the same coupling problem. A literal next to the 8900 ft and 11000 ft literals in the same method is consistent. Depending on what `CruiseAltitudeToleranceFt` currently holds, the call may fire at a slightly different climb rate than before. That is intended, and it should be noted for testers.

The rest is cosmetic. The ternary in `descendingFromVisibleAltitude` returns false when the max altitude is NaN, which is just a short-circuit `&&`. Rewriting it that way keeps the NaN guard ahead of the subtraction, so there is no change in meaning. In `DetectPhase` I'm renaming the parameter `d` to `data` to match the other methods. In the FL100 method, `plane` becomes `planeAltitudeFt`. The log line for the go call uses it too. The down-call condition keeps its thresholds: below -250 fpm, at or below 11000 ft, above `DeclinePromptMinAglFt`.

There are edge cases to keep intact. Crossing detection still needs a non-NaN previous altitude below 8900 ft and a current altitude at or above it, so the first sample after a reset cannot count as a crossing. The down call still needs the go call from the same cycle and an armed descent. For the speed check, a negative stored speed still means "no reference", and the reset writes -1.0 to the renamed field.

A test should pin down the FL100 threshold. A crossing from 8850 to 8920 ft at 501 fpm plays go FL100. The same crossing at exactly 500 fpm does not, since the check is strictly greater. A crossing with NaN previous altitude never plays it. For the descent path, the VIP service prompt should not fire earlier than 12 seconds after the descent start is confirmed, and it should stay silent if that confirmation never happened. After either reset, both the confirmation flag and its timestamp should be cleared.